The picture symbol refers to its bundled images as a bare `Resources.pic1`, `pic2` and `pic3`. Other places in the project refer to resources the same way. These bare references should resolve to the project's generated resources class, so the code compiles and the symbol still shows one of its three pictures.

PicSym has a static Random. Each instance takes its default image from `Resources.pic1`, and the constructor then switches on `rand.Next(3)` to pick pic1, pic2 or pic3. The bare name `Resources` probably doesn't resolve from inside GalveDex.Symbols. Generated resource classes normally live in a `Properties` sub-namespace, so the lookup needs to go through `Properties.Resources`. I'll qualify every reference that way: the field initializer and all three switch cases. Leaving even one unqualified would still break the build.

I could add a using directive or alias instead. Writing the qualified name inline keeps the edit local and matches how the device frame and the range format editor's tinywarn checkbox are being changed. The random selection and the 0–2 cases stay exactly as they are. I still need to check that every remaining bare `Resources.` use in the project is covered. The real test is a clean build plus a PicSym showing one of the three images.